The end-to-end test files each carry their own private copies of the same small helpers: one that builds binary MARC records from tag and data pairs, and one that counts how often a piece of text appears in program output. The copies have already drifted: one returns bytes and another returns a string. Some checks also count records in a .mrc file by decoding it as text first. I want one shared copy that every test file uses, and record counts taken from the file's raw bytes. The assertions must stay the same.

In this test file, the class has a private `Marc(params string[][])` that returns UTF-8 bytes. It builds each record from the tag and data pairs: the leader, a directory of tag, length and offset, the field bodies ended by `\u001E`, and a `\u001D` terminator. Next to it sits a small `Field` helper that nothing here seems to call. The dedup test counts records in `exact.mrc` with `File.ReadAllText` and a split on `\u001D`, minus one. The log-management test counts completion messages with `Regex.Matches`. Another test file has a string-returning `Marc` with the same body, and a third has a private `Count` that splits on a substring. So the same helpers exist several times with slightly different shapes, and any fix to the MARC builder would have to be made in every copy.

I am moving the builder to `ProgramRunner` as a public static `Marc`. I choose the string-returning form because the validator tests splice the string before writing it (they overwrite the first five characters to make a bad length) and write it as ASCII. Here the call site wraps the result in `Encoding.UTF8.GetBytes` itself, so the bytes written to `in.mrc` stay the same. The builder uses string lengths, and the sample data here is ASCII, so leader lengths and directory offsets come out exactly as before. `Field` has no callers, so it goes with the rest.

For counting I am adding a static `Count(text, part)` on `ProgramRunner`. It splits on the literal substring, which matches the old private copy exactly. I am also switching the `Regex.Matches` call to it. The pattern "Log Management Process has completed" holds no regex metacharacters, and both methods count non-overlapping occurrences, so the expected value of 1 still means the same thing. Using one helper everywhere means I don't have to ask whether a given message needs escaping.

For the `.mrc` record count I want to stop decoding the file as text. `ReadAllText` runs the bytes through a decoder. The `0x1D` terminator survives that, but it is an extra step that could trip on non-UTF-8 data in other tests, such as the Latin-1 output checked elsewhere. A `MarcRecords(path)` that counts `0x1d` bytes directly states the intent, "number of record terminators". That needs `System.Linq` in the runner. The assertion of 4 for `exact.mrc` stays.

Other work follows from this. The other test files have to call the `ProgramRunner` versions and drop their private copies. The runner needs `System.Text` for `StringBuilder`. This file still uses `Encoding`, so its `System.Text` import stays. The runner is also getting a config path property and a helper that rewrites text in the config; nothing here uses them, and I should check which tests do before relying on them.

The tests themselves are the check. Every assertion keeps its expected value: 4 records in `exact.mrc`, one completion message in the log run, and the size-based split of the two-record `in.mrc` at 80 bytes. If those still pass, the shared builder and counters behave like the copies they replace. A shift in the leader arithmetic would show up as the wrong record landing in `big.mrk` or `small.mrk`.